The home screen widget misbehaves in three ways. When the last check is a week or more old, the "last updated" text shows a wrong date. Tapping the Home or Work button wipes out parts of the widget that the tap was not meant to touch. The periodic refresh alarm never seems to reach the widget on newer Android versions, so the route info goes stale. The widget should show the correct date for older checks, keep its other content intact when a button is tapped, and refresh itself on schedule on all supported Android versions.

For the "last updated" label, the code builds millisecond values by wrapping `DateTime.Ticks` in a `TimeSpan` and taking `TotalMilliseconds`. That counts from year 1, not from the Unix epoch that `DateUtils.GetRelativeTimeSpanString` expects. The branch for checks seven days or older passes `DayInMillis` and `FormatStyleFlags.NoYear`, which makes Android render an absolute date, so the offset origin turns straight into a nonsense date. I will convert both values with `DateTimeOffset`: `new DateTimeOffset(checkedTime).ToUnixTimeMilliseconds()` for the check time and `DateTimeOffset.Now.ToUnixTimeMilliseconds()` for now. That gives proper epoch values and respects the `DateTime`'s kind when it converts to UTC. The under-seven-days branch also uses the tick-based values. I am not touching it here, but it still needs a look.

In the Home and Work action handlers, the `RemoteViews` built for the tap are pushed with `UpdateAppWidget`. That replaces the widget's whole view hierarchy with whatever those views contain. These views probably carry only the few changes the tap should make, so anything not set on them is lost. `PartiallyUpdateAppWidget` merges the changes instead, which is what a button tap needs. When `appWidgetId` is non-zero, I switch the per-id call. When there is no id, the code addresses the widget by `ComponentName`. There is no partial-update overload for a component, so I get the ids with `GetAppWidgetIds(appWidget)` and pass that array. If no widgets are placed, the array is empty and the call should do nothing.

The refresh alarm is scheduled with `new Intent(AppWidgetRefreshAction)`, an implicit broadcast carrying only an action. Since Android 8, implicit broadcasts are not delivered to receivers declared in the manifest, which explains why refreshes stop. I will make the intent explicit with `new Intent(context, typeof(SpeedcamappWidgetProvider))` and then `SetAction(AppWidgetRefreshAction)`. That keeps the action the receiver already checks while naming the target component. The alternative is registering a receiver at runtime, which does not survive the process being killed, so it does not fit an alarm-driven widget.

The cancellation in `OnDisabled` has to change together with the scheduling. `AlarmManager.Cancel` matches the `PendingIntent` by intent equality, and that comparison includes the component. If scheduling uses the explicit intent while `OnDisabled` still builds the implicit one, the cancel silently misses and the alarm keeps firing after the last widget is removed. Both places will build the intent the same way, with the same request code 0 and `PendingIntentFlags.CancelCurrent`. Whether newer targets also need an immutability flag on the `PendingIntent` is a separate question I leave for later.

Other places may build this action implicitly or depend on full-update behaviour. The initial full layout is probably still set through `UpdateAppWidget` elsewhere, and that must stay, because a partial update on an uninitialised widget has nothing to merge into. I will check that the manifest registration of the provider still lists the refresh action. With an explicit component it is less critical, but it should stay consistent.

For tests, I want the formatted label checked for a timestamp a few weeks old, expecting the real calendar date without the year. The Unix-millisecond conversion is worth checking on its own for both local and UTC `DateTime` kinds. On a device running Android 8 or later, the refresh broadcast should reach the provider after the interval, and removing the last widget should cancel it. Tapping Home or Work should leave the widget's other views and click handlers intact, both with a specific widget id and through the component path with several widgets placed.